The operation enum ends at ClearESD = 10, so the other device operations the application performs (configure, print, tests, histograms, calibration, reports and so on) cannot be named. Those operations need stable numeric identifiers, and the code's alternate spelling "Printconfig" must keep working.

Right now the enum's last member is ClearESD = 10. Its doc comment says a byte backing allows values up to 255, so there is plenty of room. Every operation other code wants to refer to, such as ConfigureDevice, Print, PartialStrokeTest, StepResponseTest, Relays, CalibrationHistory, Calibrate and GenerateReport, has no member. I am appending them with explicit values 11 through 26 in order. Explicit numbers make the stored or transmitted byte values deliberate, and nothing existing gets renumbered.

Some code probably spells it Printconfig, so I am adding that as an alias equal to PrintConfig rather than renaming call sites. Because it is an alias, Enum.GetName or ToString on value 13 may return either name, and code that enumerates members will see 13 twice. Anything that depends on that still needs a look. The companion status enum gets new values and aliases too. A test should pin every numeric value, keep 26 within the byte range, and check that Printconfig equals PrintConfig.